The data service repeats the same limits, file-name suffixes, setting-key prefixes, note markers and store names as literal values in many places: the copy-naming ceiling, the statement record suffix, the extension capture size cap, the staged-import account limit, the phone page size, the statement registry size ceiling, and the lot note tags. When one copy drifts, limits and formats stop agreeing. Each of these values should be defined once, with a short note on what it means and what else depends on it, and used everywhere so behaviour stays consistent.

The values I'm collecting are probably written inline at their call sites today: 999 for "Copy of <name> (n)" attempts and as the sort slot for unparsable line numbers, ".meta.json" for captured PDF records, 10 MiB plus 29 for staged extension captures, 100 for staged import accounts, 20 for phone capture pages, 8 MiB for account-statements.json, and the "[gpm:...]" lot tags. I still need to check each file that uses them. I'll put them together as private consts in this partial of DataService, beside the existing deposit-reason prefix, so every partial can see them. A config file would be the wrong place. They describe file formats and stored keys, not user preferences, and changing one would break existing data.

Some values share a number without sharing a meaning. The account limit also caps account reference and name lengths, and the page size also caps postal codes. The comments say this outright so nobody changes one limit thinking it only affects the other. The quarantine cap is a separate name set equal to the capture cap, because quarantined files are the same files moved aside. The capture cap has to match ExtensionImportStaging.CaptureFileCap. I should confirm that it does, or point it at that value directly if it can be reached. The lot-identity regex has to stay in step with what WithLotIdentity writes.

Every literal use then gets swapped for the named value, including the record-id high-water store names. Tests should pin these down with no change in behaviour: copy naming gives up after (999), a capture of exactly the cap is accepted and one byte more is rejected, a sidecar resolves as "x.pdf.meta.json", and a lot note written by WithLotIdentity parses back through the pattern and markers.